List cell styling takes its horizontal and vertical alignment from the two-dimensional ContentAlignment enum (TopLeft, MiddleCenter, BottomLeft and so on), but each axis reads only a few arbitrary members. TopRight means "right", BottomCenter means "vertically centred", and everything else silently falls back to left or top. Callers can't guess this, and they pass values like MiddleCenter or CenterLeft that are probably ignored. Cell alignment should use one axis-neutral vocabulary (Near, Center, Far) that means the same on both axes. The related font-weight and background-style names should line up with the shared UI types, so callers get the alignment they ask for.

Right now the cell rendering helpers treat ContentAlignment as a coded value rather than a real alignment. When positioning an image, the horizontal switch reads TopRight as "right" and TopCenter as "centre", and the vertical switch reads BottomLeft as "bottom" and BottomCenter as "middle". AlignVertically and the Paint.Align helper follow the same convention. The comments have to explain it, which is a sign that it's wrong. Any other member drops to the default branch: left horizontally and top vertically. Several callers set VerticalAlignment to MiddleCenter or CenterLeft, so their content probably sits at the top instead of the middle.

The root cause is that a two-axis enum is stored in two single-axis properties. Nothing stops a caller from picking a member whose meaning contradicts the code. I could keep the enum and add a helper that maps all nine members to an axis value, taking the column for horizontal and the row for vertical. That would still leave two properties that each accept nonsense, such as a vertical "TopRight". Moving to the shared ContentAlignment in Renvaren.UI is simpler, because its Near, Center and Far read correctly on either axis. Then every switch and comparison in this code becomes symmetric: Center means centre and Far means right or bottom. Near stays the default branch, which keeps the fallback behaviour for anything unmatched.

While I'm touching these styles, I'll also move the font-weight checks off ListCellFontWeight onto the shared FontWeight flags, keeping the bitwise tests for Bold and Italic. The background check becomes ListCellBackgroundStyle.RoundRect, still a flag test. The arithmetic doesn't change. Centring still floors half the leftover height, so 45 with content 20 still gives an offset of 12. Far still adds the full difference, so a 20-high image in a 50-high frame moves down 30 for Far and 15 for Center. The rounded-rectangle radius is still half the shorter side.

The change has to ripple outward. TextCell compares alignment and needs Center and Far. It also needs the renamed EllipsisPosition members (Middle and Start), FontWeight, and the Text kind for its text-box kind. The list control's using alias must point at Renvaren.UI.ContentAlignment, and its cell factory needs ListCellKind.Image. Every form that builds templates has to switch its MiddleLeft, CenterLeft or MiddleCenter values to Near or Center, along with the new anchor names such as TopLeft, Vertical, Horizontal and Left. Other callers in the project probably use the old names too and will need a search.

Tests should pin the mapping on both axes. For each of Near, Center and Far, check the image position, the Paint.Align result and the AlignVertically offset, using odd leftovers to confirm the flooring. One test should set vertical Center and assert the content is actually centred, which the old MiddleCenter usage probably didn't achieve. Bold plus Italic should combine into both typeface flags, and RoundRect should still trigger rounded drawing.